When only the right-side hook type of the hooping is changed in a Revit family, the dependent bend lengths (the right bend, and whatever is derived from it) are not recalculated. They stay stale until some other triggering parameter changes. Changing the right hook type alone should update those values immediately, just as changing the left hook type already does.

The parameter-changed handler recomputes the bend and projection lengths only when the changed parameter's name matches one in a fixed list. That list includes HoopingH_OutType_Left, HoopingH_OutType_Right, Hooping_Type_Left, ConcreteStrength and AseismaticLevel. Inside the block, Bend_3EB2 is taken from Hooping_Type_Right: it is 0 when the type is 3, and half of Rebar_Diameter_3d otherwise. Because Hooping_Type_RightProperty is missing from the list, editing that parameter alone never reaches the computation. The existing comment even states this gap openly.

The fix is to add Hooping_Type_RightProperty.ParamName to the condition, alongside its left-hand counterpart, and rewrite the comment so it describes the corrected behaviour. I considered recomputing on every parameter change, but that is broader than needed and would change when the other values refresh. I should probably also check whether anything else in the block reads parameters that are not in the list. A test should change only Hooping_Type_Right between 3 and some other value, then assert that Bend_3EB2 flips between 0 and Rebar_Diameter_3d / 2.